The gyro conversion code turns raw GyroX, GyroY and GyroZ readings into degrees per second by casting the integer literal 2000 to float. That cast is noisy and makes the scale expression harder to read next to the comment that explains it. I want the three axis conversions written more cleanly. The computed values and the formatted strings must stay exactly the same.

Right now each axis computes (float)2000 divided by (float)Math.Pow(2, 15 + Range_Calc), then multiplies by Convert.ToSingle of the raw value. The result is stored in GyroXInDegreePerSec, GyroYInDegreePerSec or GyroZInDegreePerSec and formatted with "{0:F4}" under the invariant culture. The explicit cast on the integer constant is only there to make the constant a float. A float literal, 2000f, does the same job directly. Both forms produce the same single-precision constant, so the arithmetic doesn't change.

I could pull the shared scale factor into a local, since all three lines repeat it. But that is a bigger restructuring than this cleanup needs. Switching the literal keeps each line recognisable against the comment about the 2000 / 2^(15 + Range_Calc) scale. I'll leave the Math.Pow cast and Convert.ToSingle alone, along with the string formatting, the Range_Calc handling and the interrupt status assignment.

A test should pin down the examples the comment gives. With Range_Calc 0, a raw value of 16384 should format as 1000.0000. With Range_Calc 1 it should format as 500.0000. The same should hold for each of the three axes, which confirms the output is unchanged.